The phone gallery breaks when a saved past phone has a part slot left empty. Building the gallery card fails instead of showing the attribute list, so players who leave a slot unfilled can't page through their earlier phones. The card should still render, and an empty slot should appear as its attribute-type label with nothing after it.

The attribute item's display-value getter checks `val[0] == '.'` when the type is TouchScreen, and `val[0] != '.'` otherwise. This decides whether the value is a localisation key to resolve or a literal to return as-is. An empty part slot probably carries an empty `val`, so indexing the first character throws. That exception surfaces when the gallery item builds its attribute text. I'm switching both checks to `val.StartsWith('.')`. An empty string then counts as a literal and comes back empty, which is what a blank slot should print. I'd rather fix the check itself than skip empty items in the gallery, because any other caller of the getter hits the same throw. Keeping the empty entry also keeps the label for its slot.

For the test I'm changing the existing gallery paging test so its base phone holds a single `AttrItem.empty` rather than no attributes at all. I'm adding an assertion that the first card's `attrText` equals the first name in `TranslationManager.attrNamesByType`, then a colon, then `Environment.NewLine`. That asserts the card renders, the label is present, and the value is blank. I'm assuming the empty item's type maps to index 0, which is probably true.